IvwUsersDataAdapter does not match what callers need. It exposes Order, which callers should not be setting through the interface. Its FillPage and GetRecordCount are not tied to the interface, so code written against IvwUsersDataAdapter cannot page results or count matching users. The interface should expose the paging and counting operations instead of the Order property, in line with the other view adapters.

Today vwUsersDataAdapter binds its Order property to IvwUsersDataAdapter.Order. FillPage, which takes a vwUsersDataSet, name, description, active flag, startRow and maxRows, carries no Implements clause. Neither does GetRecordCount, which takes name, description and active flag. A caller holding only the interface can therefore reorder results but cannot page or count. The sibling adapters are moving the same way: vwSiteDataAdapter and vwStageDataAdapter drop their Transaction binding and wire FillPage, Fill and GetRecordCount to their interfaces. I want vwUsers to match.

I drop the Implements clause from Order but keep the property public, so code using the concrete class still compiles. I add Implements IvwUsersDataAdapter.FillPage and IvwUsersDataAdapter.GetRecordCount to the existing methods rather than writing private forwarding wrappers. The signatures are already what callers want. The interface itself has to change alongside: remove Order and declare FillPage and GetRecordCount with exactly these parameter lists, or the class will not compile. Any callers that set Order through the interface still need a look. A test should call FillPage and GetRecordCount through an IvwUsersDataAdapter reference and check they reach the class methods.